Several public helpers in the beam design report code, and in the column geometry view model, have awkward or misspelled names. There is AddRow1 with its "Row 1" summary, AddRowDesingInput, GeomentryViewLoaded, InitSlenderNess and SlenderNessOk. These names are hard to search for, look careless to anyone reading the API, and keep getting copied into new call sites and comments. I want them spelled correctly and consistently. Every caller, test and comment that refers to them should use the corrected names, the project should still build, and report output and view behaviour should stay exactly as they are.

In CustomRTFReport, AddRow1 is a public static helper. It takes an RTFBuilderbase, a background colour, a fullRow flag and params cell contents, and builds a row of uniform 100/n left-aligned cells. The "1" suffix suggests there is some other AddRow it differs from, but its summary just says "Add Row 1." Two sibling methods describe themselves in comments as "same layout as AddRow1". AddRowDesingInput has a typo in "Design", and a later bold, centred variant refers to it by that misspelled name. None of this is a bug. It is a naming problem that spreads, because comments and callers repeat whatever is written.

My plan is to rename AddRow1 to AddRow and AddRowDesingInput to AddRowDesignInput. I will update the XML summary, and also the comments that cross-reference them, so those explanations still point somewhere real. Before I take the name AddRow, I need to confirm that CustomRTFReport has no other method with that exact signature. Otherwise overload resolution will clash or silently change which method gets called. I am renaming outright rather than keeping an [Obsolete] forwarder. The callers are all inside this solution, so a clean break is simpler, and the compiler will point out any call site I miss.

The same cleanup covers GeometryViewModel. GeomentryViewLoaded becomes GeometryViewLoaded. The private InitSlenderNess and SlenderNessOk become InitSlenderness and SlendernessOk. The class summary names GeomentryViewLoaded, and one comment names SlenderNessOk, so both need updating. The column report code calls AddRow1 several times through BeamDesign.CustomRTFReport, and those calls have to switch to AddRow. The view model that loads a CCD file calls GeomentryViewLoaded, and two test classes call it as well, so all of those move to the new name. I still need to search for anything that reaches these methods by string, such as reflection or XAML bindings, because the compiler will not catch those.

Behaviour must not change. The row helpers should emit identical RTF, and GeometryViewLoaded should still set OnInitDialogExecuting before touching the Selected* properties. For tests, a successful build is the main check. Beyond that, the existing geometry tests now call GeometryViewLoaded, and they should pass unchanged. That pins down that the loader still reads the default.ccd state correctly after the rename.